Two gaps around login and notifications. After signing in and accepting the remember-me dialog, the saved login info should not include the typed password text. Separately, notifications whose user name or HTML content carries an ampersand or angle bracket (for example "Tom & Jerry" or "editor <3") must be read back with those characters intact, so users see correct names, headings and chapter titles.

The notification answer nests HTML inside XML. ContentNotifyCation holds escaped markup: a strong element with the commenter's name, a plain heading, then an anchor whose text is the chapter title. Once the XML layer unescapes it, the inner HTML still has its own entities, such as "&lt;3" in the name and "&amp;" in both the href and the link text. ParseSoapXmlItemsForGetNotificationByUser probably decodes only one level, or treats a bare "<" as markup, so names and titles come out wrong or get cut off. I want the parser to decode the outer XML, read the HTML structure, and then unescape each text piece. That gives "Tom & Jerry" for UserName, "editor <3" for UserNameComment, " đã trả lời" for Heading and "Chương 1 & 2" for ContentNotifycation. The leading space in the heading is part of the expected value. The escaped query string in the href must not leak into any of these fields.

The new test asserts all four fields together as one tuple from a single row, so a partial decode fails it. In the remember-me login test I also assert that InfoLogin() no longer contains "matkhau1" after the dialog is accepted. The login-saving code probably needs a look so that it keeps enough to restore the session without storing the password text.